The Exif display gets two things wrong. A flash code of 0x0009 shows "Fermé" even though the flash fired; it should read "Ouvert". Rational values shown as decimals also carry a stray leading space. Both need fixing so the text matches the photo's real settings and the other lines.

The flash lookup switches on the first UInt16 of the value. Right now 0x0009 maps to "Fermé", but in that code the low bit means the flash fired. Its neighbour 0x000d already maps to "Ouvert", so 0x0009 is just a bad table entry. I only correct that one label. I leave the other codes alone, because nothing here tells me they are wrong.

In the rational formatting, the decimal branch appends " {0:0.##}". The other branches build their text with no leading space, so a decimal value ends up with an extra space inside it. I drop that space and keep the "0.##" format, which still gives up to two decimals with trailing zeros removed. The number is formatted with the current culture, so tests should fix the culture. A test on photo.jpg should then expect "FLASH : Ouvert" and the decimal lines without the extra space. A test on bornes.jpg should check that a speed of one second or more comes out in decimal form with no leading space.